In the preset properties output, the "entered evaporation dew temperature" row does not show the value the user actually typed, so it disagrees with the input form. This row should echo the input value and unit exactly, so users can trust the report.

The "lab_hex_evaptempdewinput" case formats Input.EvapTempDew with ResDbl and the unit from GetUnitByTokenId. ResDbl probably applies default handling meant for calculated results, likely a unit conversion or similar processing. For a value that comes straight from the input, that handling seems to be what distorts it. The neighbouring "lab_hex_evaptempdewcalc" row uses ResText on a precomputed string, so it is not affected. ResDbl already accepts a boolean third argument, and passing false should turn that handling off for this one row. I still need to check its signature to confirm what false controls.

I don't want to change ResDbl's default, because many other rows probably rely on it. Fixing it at this one call site keeps the change local. A test should enter a dew temperature in a non-base temperature unit, such as °F or K, and check that this row shows the same number as entered. It should also check that the calculated dew temperature row is unchanged.